The shared controls and the job-ticket enums have been tidied up elsewhere. The custom components now live in their own top-level CustomComponents namespace instead of under MngmntConsole. The JobTickedType and JobTickedState members have short names such as Creation, Conversion, ConversionLimitation, New and Open. The main console form still uses the old names, so it no longer builds against them. It needs to compile again. Its radio buttons and New/Open job-ticket buttons must keep launching TicketEditor.exe from the console's own folder, with a command line in the documented pipe-separated format.

The main form refers to the shared controls in two ways. It imports MngmntConsole.CustomComponents, and every field declaration and every construction in the designer section spells out the same prefix in full. That covers CustomPictureBox, PictureBoxCustom, CustomLabel and CustomPanel. The components now sit in a top-level CustomComponents namespace. I can switch the using directive to CustomComponents and shorten each qualified name to CustomComponents.X. That still resolves from inside namespace MngmntConsole as long as no nested MngmntConsole.CustomComponents remains to shadow it, and I should confirm none does. I keep the qualification rather than dropping it. The designer style in this file is explicit, and a bare CustomPanel or CustomLabel could more easily collide with something else in scope.

The radio-button handler maps each checked button to a JobTickedType. It compares radioButton.Name against m_job_tickets_conversion_rb, m_job_tickets_conversion_limitation_rb and m_job_tickets_creation_rb. Those three assignments move to the new members: Conversion, ConversionLimitation and Creation. The old spellings, including "Convertion" and "Limitaton", simply no longer exist. The New and Open click handlers set JobTickedState to New and Open, replacing JobTickedStateNew and JobTickedStateOpenFile. The type names JobTickedType and JobTickedState themselves keep their spelling, so the properties and their uses stay the same.

The rename has a side effect beyond compiling. The command line is built by concatenating the enum values, so their names become text that goes to the editor: "|" + JobTickedType + "  |" + tep + " |" + JobTickedState. After the rename the editor receives strings like "|Creation  |<temp path> |New" instead of the long forms. The editor must parse these new names, probably with Enum.Parse or a string match on its side, and I still need to check that it was updated in the same way. I also keep the exact spacing, two spaces before the second pipe and one before the third, because the comment says it is passed exactly as written. I update that comment's example so it shows the new names and no longer documents strings nobody sends.

While I am in both launch handlers, the executable path is built by gluing appinfo.DirectoryName to "\\TicketEditor.exe". Path.Combine expresses the same thing without a hand-written separator and copes with a directory name that already ends in one. For the normal case the resulting path is the same, so nothing about where the editor is looked up changes. I apply it in both the New and the Open handler, since their comment says they differ only in the state passed.

For edge cases, the JobTickedType property is only set when one of the three radio buttons is checked. If none matches, it keeps whatever default or previous value it had, and that behaviour is unchanged. Other files that still use the old enum members or the old namespace, such as ConfigEditor itself or the ticket editor, need the same treatment. The compiler will point them out.

A test should pin down the argument string handed to TicketEditor for each combination. Checking the creation radio button and clicking New should yield type Creation and state New in the documented format and spacing. Open should yield Open, and the conversion buttons should map to Conversion and ConversionLimitation. It should also check that the FileName points at TicketEditor.exe in the application directory.